Customs-code validation is rejecting valid values. The CustomsCode property ("Код таможенного органа") should accept codes of exactly 2, 5 or 8 digits, but 5- and 8-digit codes such as "10005" fail validation. The same kind of alternation pattern is used for customs-office, commodity and port codes elsewhere, so real documents fail there too.

As far as I know, .NET's RegularExpressionAttribute runs the pattern with Regex.Match and treats a value as valid only when the match starts at index 0 and covers the whole string. With the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", the engine tries the alternatives left to right. For "10005" the first alternative matches "10" at index 0 and the engine stops there. That match is shorter than the value, so the attribute rejects a valid 5-digit code. It also rejects an 8-digit one. Only 2-digit codes get through.

I could put the longest alternatives first, but that depends on the order and breaks again with the next edit. Anchoring the whole group as "^(?:...)$" forces the engine to backtrack into the other alternatives until one spans the full input. I'll apply the same wrapping to every pattern of this kind: customs office, TN VED commodity codes with \d{8,10}, port codes and static-form goods codes. Any other code that reuses these pattern strings probably needs a look. Null or empty text is still not rejected by this attribute.

Tests should check that "10", "10005" and "10005020" pass, and that "1000", "1000A", "100" and "1000502" fail.